Opening the brand ("Marca") and colours (PRODUCTO4) entries from the stock MDI menu should bring up the current brand and colour maintenance forms. Today the handlers create the wrong form classes, so users cannot reach those screens from the menu.

Right now MarcaToolStripMenuItem_Click builds a `Marca` and PRODUCTO4ToolStripMenuItem_Click builds a `Colores`. The maintenance screens these menu entries should open are `MARCAS` and `frmColor`, so the handlers point at the wrong classes. I only need to change the type in each `Dim p As New ...` line. The rest of each handler stays as it is: the brand handler still sets ModuloCodigo to "Marca", and the colour handler still takes its module code from PRODUCTO4 for both the access check and the permission call. Adding aliases or wrapper classes under the old names would only hide the mismatch, so I won't do that.

The colour range form is also getting an InformeColor routine that calls VerListado with informe.infColor. I should check that frmColor and MARCAS expose everything the handlers use after creating p, since their members may differ from the old classes. The test is to click each menu item and confirm that the right form opens under the existing permission gating.